The user-login UI test hard-codes the grid row counts: 2 after adding a user and 1 after deleting it. That only holds while the database starts with exactly one login. Other tests now seed more data into the shared database, so these checks are fragile. The test should check the change in row count, not an absolute number.

Right now the test opens ModUserLogin and grabs the "gv" grid. It adds the user through the btnAdd modal and expects gv.Rows.Count to be exactly 2. After deleting 'gudang1' through btnDelete it expects exactly 1. Both numbers quietly assume the table holds a single login before the test runs. Other test classes are being added that seed students, trainees and LPK rows, and the database is probably shared across tests. Any login created elsewhere, or a different run order, would break those equalities even though the screen behaves correctly.

I'll record the row count right after getting the grid. The add check becomes before + 1 and the delete check becomes before, so the test only pins the relative effect of each action. I'm leaving the filter assertion ("Gudang S" giving exactly 1 row) as it is. It depends on the name being unique, not on the total count, though it still needs a look if other tests ever create a similar user. Resetting the database per test would also work, but it is heavier and outside this test's scope.